The bottom navigation bar code in this page names its tap recognizers inconsistently. One is tap_launch, though it sits on the home panel. One is tap_acsessory, though it sits on the promotions panel. One is tap_korz, a transliteration, for the basket panel. The connectivity flag in the category-loading method is called id_internet. Other pages set up the same bar and the same checks under yet other names, so reading across pages is confusing. I want names that match the panel or meaning they belong to, consistent across pages, with no change in behaviour.

In the constructor, four TapGestureRecognizer instances are wired to the stckHome, stckOrders, stckIvents and stckBascket panels. Each one highlights its panel by setting Opacity to 1 and the background to 11183c. Home slides FilterOverlay with TranslateTo. The others call RootPage.NavigateFromMenu with mOrder_en, menu_actions or Bascket_gl. Three of the four variable names do not say which panel they serve. tap_launch is the home recognizer, and tap_acsessory drives the promotions (Ivents) panel, so the names actively mislead. In RefreshDataAsync_Categories_list, id_internet is set to 0 or 1 from CrossConnectivity.Current.IsConnected. Loading from the local SQLite database only happens when it equals 1. The name reads like an identifier rather than a connected flag.

I'll name each recognizer after the panel it attaches to: tapHome, tapOrders, tapIvents, tapBascket. I'm keeping the existing Ivents and Bascket spellings rather than correcting them, so each variable lines up visibly with its stck panel. The flag becomes connected. These same names are going into the other pages that build this bar (one used tapnavigls, tapz, taph, tapv) and into their connectivity checks (one used net). That way a reader sees one vocabulary everywhere.

I could also collapse the int flag into a bool, or drop it and test IsConnected directly. The odd bare braces around each Tapped handler could go too. I'm leaving both alone on purpose. The goal is a pure rename, and changing control flow would mix a behaviour review into what should be a trivial, reviewable change. The comment saying categories load only while a connection is reported, even though they come from the local database, stays accurate after the rename. I'm not altering that behaviour here.

Each renamed local is scoped to the constructor or method, so there is no collision with fields. I have to make sure every use inside the Tapped lambdas and every GestureRecognizers.Add call is updated, or the build fails. Since nothing observable changes, there is little for a test to pin beyond that. A quick check would tap each panel and confirm the same navigation target and highlight happen, and confirm categories still load online and stay unchanged offline.